The cycle moisture/test-weight handler no longer fits the reorganised VCG code. It reaches the TPDO2 definitions and the moisture, test-weight and control-command state through old static paths that have moved. The cycle-data flag it passes to the aggregator is also named as if it meant "invalid data", when the value actually says the cycle met the minimum weight. The handler should build again and read each gage's own state. Recorded cycle data must stay unchanged.

Right now the handler's base constructor names ELBELIA.Devices.VCG.Tpdo2.CycleMoistureTestWeight. The body reads VCG.Commands.H2ControlCommands.MoistureDisable and VCG.H2.Moisture / VCG.H2.TestWeight as static members. The VCG definitions now sit inside a VCG type within the ELBELIA.Devices.VCG namespace; the emulator pulls them in with using static ELBELIA.Devices.VCG.VCG. So the constructor needs the fully qualified ELBELIA.Devices.VCG.VCG.Tpdo2 path, the same as the sibling CycleWeightDataHandler. Inside this namespace a bare VCG is ambiguous. Command state is now exposed per device through VcgCommands on IVCGDevice. I'll read MoistureDisable from H2.VcgCommands, and take Moisture and TestWeight from the H2 device itself rather than from a shared static. That keeps two gages, or a gage and the emulator, from sharing one moisture-disable switch. The unqualified Tpdo2.MinWeightNotSatisfied in the body probably still resolves. I should check that it binds to the moved class.

The aggregator's parameter is being renamed from invalidData to meetsWeightRequirement. The value stays !unusableData, which now reads correctly. Behaviour must not drift. When moisture is disabled, no moisture entry is added, but test weight and MinWeightNotSatisfied are still recorded, and the live MinWeightNotSatisfied property is still set. A test should pin down both cases. With unusableData true, every entry should carry meetsWeightRequirement false. With MoistureDisable set on one device, that device should get no moisture entry, and the test should also check that another device is unaffected.